On the supplier balance aging (currency) screen, the transaction detail grid does not follow the supplier list. Picking a supplier should narrow the details to that supplier's code, but it does not. After a load, the details are not tied to the first supplier either. Separately, the invoice PDF preview can fail to open a file that is read-only or already open elsewhere for reading. Users need the detail panel to show only the focused supplier's transactions, starting with the first row after a load, and the preview to open any readable file. The same load and preview problems appear on the other balance aging screens.

Right now the detail grid's supplier filter is written in three places: the blank reset after binding, the reset at the start of the main grid's focus handler, and the focused supplier's code a few lines later. All three go through SetRowCellValue with GridControl.InvalidRowHandle. The auto-filter row is what drives the Equals matching set up earlier, but that row handle is GridControl.AutoFilterRowHandle. A write to the invalid handle probably does nothing at all. So the blank value never reaches the filter, the supplier code never does either, and the detail grid is not narrowed to the focused supplier. The comments already describe the intended behaviour. Only the row handle is wrong, so I point all three calls at AutoFilterRowHandle. The sibling customer screens already write to that handle.

The second problem is ordering during load. The main grid gets its first focused row before the detail grid is bound and configured. When its FocusedRowChanged handler runs at that point, it filters a detail grid that is not ready yet. Nothing runs the handler again afterwards, so the first supplier's transactions are never selected. I could call the handler body directly at the end of the load. Re-driving the focus is simpler and goes through the same path a user click takes, including clearing the caption and preview. So after the detail grid is bound, I set the main grid's FocusedRowHandle to InvalidRowHandle and then to 0 if DataRowCount is above zero. The detour through the invalid handle matters: if the focus were already on row 0, assigning 0 again would probably not raise the event. The count check covers an empty result, where nothing should be focused. I also reword the comment on the blank filter value, because the detail grid no longer simply shows "no transactions" until a user clicks.

For the preview, the FileStream is opened with FileMode.Open and no access argument. That asks for read-write access, and it fails on read-only files or files another process has open for reading only. The viewer only reads the stream, and it detaches after load, so passing FileAccess.Read is enough. The IsFileLocked check in front of it stays as it is.

The same refocus-after-bind step and the read-only stream belong in the other balance aging forms: customer and supplier, DIZAYN and GALDATRA, with and without currency. I make those edits alongside this one. Other screens built on the same pattern probably also need a look for the InvalidRowHandle filter write.

To test this, load the screen with several suppliers and check that every visible detail row carries the first supplier's Cari Hesap Kodu. Then focus another supplier and check that the details switch to that code. A supplier row with no code should leave the detail panel empty, with no caption. An empty result should load without exceptions or a focused row. A PDF marked read-only, or one held open for reading by another program, should now show in the preview.